The gift pool lookup in GiftType.GetFreeGift reads pool lengths through redundant `as System.Array` casts. These make a simple loop harder to read and are out of step with plain C# elsewhere. The bounds should be expressed directly, with no change in which gift is returned.

GetFreeGift walks leftGiftPool or rightGiftPool, depending on the side. It returns the first entry whose activeInHierarchy is false. If it runs off the end of the left pool, it logs "Ran out of free gifts in pool for current character". Each loop bound is written as (pool as System.Array).Length. The pools are probably already arrays of GameObject, since they are indexed directly. If so, the cast does nothing but add noise. The same pattern shows up in CarType.IsCarActive, ArrowButton's Extensions.get_length calls, and the (object) casts on yield returns in AchievementUI and AndroidMenuFixups. I'm tidying those in the same pass.

I'll read .Length directly on each pool. I won't wrap it in a helper, because that would only move the noise somewhere else. Behaviour should be identical, including an empty pool, where the loop simply doesn't run. A null pool would throw either way; the `as` cast never protected against that. A test should pin down three cases: the first inactive gift is returned per side, the warning is logged when every left gift is active, and an empty pool does not throw.